In the projection that turns a structured e-invoice XML into a reading, the flag that separates UBL documents from CII documents is named `supported`. That is misleading, because CII roots are supported too; they just take a different mapping path. A reader can come away thinking CII is rejected. The wanted outcome is a name that says what the flag means (the root is a UBL Invoice or CreditNote), with the comment changed to match. Behaviour stays exactly as it is. Similar naming cleanups are being made in the bank and receipt-batch code.

`Project` reads the document and sets `supported` to true when the root is `Ubl+"Invoice"` or `Credit+"CreditNote"`. It returns null only when that flag is false and the root is also not `Cii+"CrossIndustryInvoice"`. Later, `if(supported)` chooses the UBL branch, which reads `LegalMonetaryTotal` and the `InvoiceLine` or `CreditNoteLine` elements, and presumably the CII branch runs otherwise. The flag therefore records "this is UBL," not "this is supported." The comment above it repeats the same misleading word.

I'm renaming the local to `ubl` in its declaration, the null guard, and the branch condition, and changing the comment to say the UBL roots set `ubl`. I considered splitting the flag into separate UBL and CII booleans. I'm not doing that because the guard already covers CII inline, and one clearly named flag is enough. Because the variable is local to `Project`, nothing outside the method needs to change. The companion edits elsewhere are the same kind of cleanup: `resolver` becomes `stream` in the camt parser, and `docs`, `raw` and `old` become `events`, `kind` and `previousHash` in the batch store. None of them should alter behaviour.

No new test is needed for a rename. The existing projection tests should still show that a UBL Invoice and a CreditNote map their lines and totals, that a CII root goes to the CII mapping, and that any other root yields null. If those cases aren't already pinned, adding them would guard against the flag's meaning drifting in later edits.